On the start panel, each of the four main buttons disables only itself when clicked and then waits before it pops and pushes panels. In that window the player can click a different button, so two handlers run at once. Both pop the panel, and the UI stack ends up wrong: panels get doubled or the wrong one shows. Once any start-panel button is pressed, no other button on the panel should respond until that button's transition has finished. Each button should still lock itself as it does now.

Each start-panel handler looks up its own button through UIMethod's GetOrAddComponentInChild and sets interactable to false. It then plays the click sound and calls DoMoveButton with its index (1 through 4). The pop and push come later. The per-button lock only stops the same button from being pressed twice. The other three buttons stay live during the wait, so a second handler can start its own pop and push on top of the first. The class comment says the same: each handler locks only its own button.

The simplest fix is to lock the whole panel at the same moment. I will get or add a CanvasGroup on ActiveObj through UIMethod.GetOrAddComponent and set its interactable to false in each of the four handlers, directly after the button lock. CanvasGroup.interactable cascades to every selectable under it, so every button is blocked with one call. I keep the per-button lock because it reads clearly and matches the other panels. The same panel-wide lock is going into NewCalendarPanel's day click and exit, and into FilePanel's exit, so the pattern stays the same everywhere. I will update the class comment to describe the panel lock.

I still need to check that nothing re-enables the CanvasGroup when the panel is shown again. If StartPanel is reused after a pop, its group would stay non-interactable, so OnEnter or a resume hook probably needs to reset it, and I need to check how BasePanel handles re-entry. A test should click one start button, then another during the delay, and assert that only the first handler's pop and push happen. It should also confirm the panel is usable again when it is shown next time.